With the English UI language selected, the notices the scheduler posts and a few fixed notices on the pages still show up partly in German. Affected are the weekly report's fixed lines "Signaturen: kein Stand bekannt." and "Noch keine Integritätsprüfung.", the messages page's "Sicherheit" kind label and its "Testmeldung" test notice, and the licence and update notices. English users should see English text for all of these. A test should guard them so new German strings do not slip through untranslated.

Today `NotificationScheduler` builds the weekly report as a `string.Join("\n", lines)` of German sentences and passes it to `_notes.Notify`. The title "Wochenbericht" and the fixed-text notices can be translated whole when shown, because their text is a fixed key. The report message is composed from counts, dates and an optional compliance line, so no single key matches it and the page cannot translate it. As a result, the two fallback lines always stay German.

Translating every line would need format-aware entries for the interpolated parts, which is more than this step needs. So I wrap only the two fixed fallback strings in `Loc.T` at composition time. The dated and counted lines stay as they are. The comment notes why this one message is translated at the source and the others are not. The remaining missing texts, "Sicherheit", "Testmeldung", "Premium aktiviert" and "Die Neuerungen finden Sie unter „Info“.", probably just need entries in the translation table, which lives in another file.

The test uses a temp dir and a fixed `Now`, with `CoreLoc.Lang` set to "en" and restored in `finally`. Signatures, integrity run and compliance are all null, so the report takes both fallback lines and no compliance line. I tick once, move eight days on and tick again. It checks that Recent holds tip, report, integrity, signatures and welcome in that order, and that every title translates. Every message except the report's must translate too. The report, at index 1, must end with the two English fallback lines. The page strings are checked directly through `CoreLoc.T`.